The end-to-end tests for the main window leave several user-visible behaviours unchecked. Nothing confirms that the startup update check stays silent when no newer version exists. Nothing checks that the account avatar actually appears after login, either on the main form or in the member-info dialog. Dragging the borderless window by its title panel is untested, and so is closing it with either close control. Without these checks, regressions in these everyday interactions would go unnoticed. The test for the empty-fields login warning also needs to go, because the login dialog no longer shows that warning.

The startup test opens the form and checks the first lesson, the page label and the login button, then disposes the form. It never gives background work time to finish. The update check probably runs asynchronously after load, so a stray message box from it would never be caught. I want to pump the message loop for 1000 ms and then assert that Boxes is empty. With the fake server reporting no newer version, that pins down that the check says nothing.

After the automatic login with the stored xiaoming credentials, the test checks the labels, the button text and login.status, but not the avatar. I will assert the exact ImageLocation of pictureBox2. I will also assert that its Image is really loaded, with a width of 64. That width is probably the size of the image the test server returns, so it proves the picture arrived and not just that a URL was set. J3_MemberInfo will also capture pictureBox1's Image in the vipinfo dialog handler and check the same width. vipinfo now calls pictureBox1.Load(url) with no try/catch around it, so a failed fetch would throw instead of quietly leaving the box empty. That makes this assertion meaningful.

The login dialog's button1_Click no longer rejects blank fields with "用户名和密码不能为空！". It hands the input straight to userLogin. J2_EmptyFieldsSendNothing expects exactly that box and an empty status, so it would fail, and I drop it rather than rewrite it. userLogin also stops catching WebException, so the "网络连接失败" path is gone. Any test relying on that message still needs a look. The chat send handler likewise loses its blank-text guard and its "发送失败" box. I should check whether any other test expects those.

J23 becomes J23_WindowDragMinimiseCloseAndKeys. For the drag, I could post real mouse messages, but invoking Control's protected OnMouseDown, OnMouseMove and OnMouseUp on panel12 through reflection is simpler. It matches how the test already reaches ProcessCmdKey. The down event is at (10,10), and the move and up events are at (40,40). So the form should end up exactly 30 pixels right and 30 down from where it started. The up event at the same point must not move it further. Comparing against the saved Form.Location keeps this independent of where the window first opens.

After the existing Shift+F1 and minimise checks, clicking label1 should close the form. I wait with Until for up to 3000 ms for Form.IsDisposed, since the close may be deferred. Then I open a fresh form and click button1, expecting the same disposal. That covers both close paths separately, with no shared state between them.